On the game over screen, the save button should submit the player's best score to the online high-score service and then take the player to the highscore screen. The navigation must happen whether or not the request succeeds. Otherwise a network failure or an unreachable server leaves the player stuck on the game over screen, and the scene flow breaks whenever the service is down.

I still need to check the handler behind btn_save on the gameover scene. I expect it goes straight to the highscore scene without contacting the service, or it waits on a request in a way that can stall on failure. The wanted behaviour is to send one GET to the configured score endpoint with the best score, the player name (defaulting to "Player"), the other fields the service expects and the game_id. Then, in both the success and the error path, the handler opens "highscore". I plan to run the request asynchronously and do the scene change in its completion, so the UI never blocks on it. I won't do the transition first and fire the request afterwards, because the request could be dropped when the scene unloads.

The test should pin down the start and end of the request line: a GET carrying score=5000, which is the best score seeded through Save, plus name=Player and the game_id. It should also check that the scene becomes "highscore" within the three-second wait. To capture the request without real network access, I route HttpClient through a loopback TcpListener acting as a proxy, read the first line and answer 200. Then I stop the listener so the next attempt fails to connect, and I assert that the player still ends up on the highscore screen. This also means the implementation has to go through HttpClient so the default proxy applies.